After a cooked patty is dragged and dropped somewhere other than the burger, it snaps back to the grill, but the next press no longer picks it up. It takes a second miss or more before the patty can be placed, which blocks the player from finishing the order. A missed drop should leave the patty ready to grab again. Separately, releasing the vegetable bowl restores the wrong sprite's colour, so the vegetable bowl stays faded.

When isPattieToolEnable is set, the release handler in Drag moves sprCookedPattie back to its home position at 1.109862, -2.01243. It then sets isVegetableBowl, isFruitBowl, isFriesEnable and isJuiceToolEnable to true. The comment there says it is restoring flags that touch down cleared, but enableDrag had already turned those flags off. Switching them back on probably lets the press logic give priority to a bowl, fries or juice instead of the patty, so the next press misses it. The fix is to leave all four flags false on release and state that they match what enableDrag left. Restoring the flags in some other place would only shift the same conflict. The hot dog patty branch has a similar shape and still needs a look. The test should miss twice by dropping at 0, -3. After each miss the patty must be back at its home position, and then a drop at 0, 0 must succeed.

The vegetable bowl release branch has a separate slip. It moves sprvegetableBowl home but resets the colour of sprFruitBowl to opaque. It should reset sprvegetableBowl itself. The component test should fade the vegetable bowl to alpha 0 with isVegetableBowl set, perform a drag, and check that alpha returns to 1.